Reactions should be tracked by who sent them. Right now a message run may not redraw when a different person adds or swaps a reaction with the same emoji, so the bubble's reaction chips can stay stale. The reactor's identity should count both for the chips and for knowing which reaction is mine.

`MessageRun` builds an `around` key from the author, the quoted replies and a string for each message's reactions. It skips redrawing when that key and the drawn state are unchanged. The reaction string joins `reaction.To.Symbols` with the emoji. `To` probably names the receiving side rather than the reactor, so two different people reacting the same way can produce the same key and the run skips its redraw. The reactor is what the chips depend on, so the key should use `reaction.From.Symbols`. I prefer keeping the string-concatenation key over comparing reaction lists: it matches how `replies` is already folded into `around`.

The same shift goes through `Reactions`. `Of` and `Mine` compare `reaction.From` to `self` instead of `reaction.Address`, and `Of` takes a nullable `self`, so with no self nothing is marked mine. Other users of the reaction's old `Address` member still need a look. A test should pin down two things: a run redraws when one reactor's emoji is replaced by another reactor's same emoji, and the mine flag follows `From`.